Three test classes each keep their own copy of the helpers that pull the shown text out of a printed PDF and check that expected values appear in it. The copies have already drifted apart: one treats rectangles and text operators differently from the others. A single shared version is wanted, so every test reads PDFs the same way, a fix to the extraction lands everywhere at once, and the test classes stop carrying PDFsharp plumbing that has nothing to do with what they test.

This class defines its own PdfText, which opens the PDF with PdfReader in import mode and walks each page's content through ContentReader. It also defines a recursive Collect that appends CString values, starts a new line for each Tj or TJ operator, writes "[box]" for each "re" operator and recurses into CSequence. Alongside these sits AssertHolds, a Contains check that prints the whole text when it fails. Two other test classes have near copies. One lacks the "[box]" branch, and the other appends a line for the operands of any COperator, not only Tj and TJ. Nothing keeps the copies in step.

I'll move PdfText, Collect and AssertHolds into the existing static TestDb class, which already holds the shared test setup and the collection attribute. PdfText and AssertHolds become internal and Collect stays private. Each test class picks them up with a using static directive, so call sites keep their bare names and need no edits. The PdfSharp usings then move out of the test classes into the TestDb file, along with System.Text for its StringBuilder. I'm using this version as the shared one because it is the fullest of the three.

Both other classes gain "[box]" lines, but the larger change in behaviour is for the class whose Collect matched every operator. Its text now gains "[box]" lines. Since AssertHolds only checks Contains, those extra lines should not break anything. It will, however, lose string operands of text operators other than Tj and TJ, probably ' and ". That needs a check against what those tests assert. The existing tests are the check here: each class should pass unchanged on the shared helpers.